The main form's code is cluttered with one-shot temporary variables that are assigned and then passed straight on. Examples are a string holding a registry value name before SetValue, and a byte array holding a serialized buffer before it is given to programmer.Buffer. They add noise without adding meaning, and that makes the language, serial-port and programming paths harder to read. The wanted result is tidier code with exactly the same behaviour: the same registry names and values written, and the same buffers handed to the programmer before each transfer.

The form currently spells several things out in two steps. When the language changes, it stores "Language" in a local `str` and then calls `objectKey.SetValue(str, Language.ToString())`. The serial-port path does the same with "Serial Port" and `m_PortaSeriale`. Before reading, full programming and full remote programming, it sets `dp_backup = GetDataProgramming()`, puts `dp_backup.Serialize()` into a local `myBuffer` and then assigns that to `programmer.Buffer`. The audio path does the same with `LoadAudioFile(strFile)`. None of these locals is used again, so each is pure indirection.

I will inline each one at its single use. The strings become literal arguments to SetValue, and the calls go straight into `programmer.Buffer`. I am keeping `dp_backup` as it is. It is a field, and the comments say it holds the snapshot sent to the device. The reading callback probably deserializes back into it too, so only the throwaway array goes. Order stays the same. `GetDataProgramming` still runs before `Serialize`, the buffer is still assigned before the worker `Thread` is created and started, and `DisableMainForm` still comes first on the full-programming path. In the audio path the assignment stays inside the same `try` after the file check, so a throw from `LoadAudioFile` still lands in the same `catch`. The registry writes keep their `Flush`/`Close` calls, or the lack of them, exactly as before. I am deliberately not fixing anything else here.

The same cleanup is worth doing in the neighbouring form files: the reading and verify handlers, the grid setup helpers, the toolstrip renderer setup and the unused `tb` in the key handler. That keeps the style consistent. There is no behaviour to test beyond a regression check. After a language or port change, the registry should hold identical value names and strings. A read or program cycle should still send the same serialized bytes and restore the fields afterwards.